The high score code qualifies the board length with its own class name, HighScoreManager.HighScoreBoardLength, even though every use sits inside HighScoreManager. The redundant prefix makes the loops noisy to read. I'd like these references tidied so the loops read cleanly. How many rows are read, written and kept must not change.

Inside HighScoreManager, three loops bound their row index with HighScoreManager.HighScoreBoardLength. Two of them read rows from PlayerPrefs and stop at the first missing "HighScore" + i + "score" key. The third writes the sorted list back, capped at the board length or at highscore.Count, whichever is smaller. Inside the class the qualifier adds nothing, because an unqualified HighScoreBoardLength resolves to the same member. So I'll drop the prefix in all three places.

This is cleanup only. The bounds, the 1-based indexing, the early stop on a gap and the truncation on write all stay as they are. The one thing to check is that nothing else in the class, such as a local or parameter, is also called HighScoreBoardLength and would shadow the member once the qualifier is gone. That is probably fine, but it needs a quick look. The same kind of redundancy is being tidied elsewhere, for example g.gameObject.transform becoming g.transform in AmisStar. No new test is needed, though any existing test that fills the board past its length and checks that only the top rows persist should still pass unchanged.